When importing a template, the registration dialog accepts whatever is typed as the e-mail address. A malformed address should never let the import go on. The dialog should stay open with a clear error, and nothing from the template should remain afterwards.

Right now TemplateRegistration has only its constructor and the Email/Key properties. Confirming it probably closes through btnOK's designer DialogResult, with no check at all. The caller then compares the key against what is derived from the address. That derivation is not meaningful for an address that is not a real e-mail, so its result must not be used as a comparison at all. I will add a BtnOK_Click handler that runs Validator.IsValidEmail on the trimmed Email. If the address fails, the handler shows "Please enter a valid e-mail address." and returns, so the dialog stays open. Only a valid address sets DialogResult to OK.

I need to wire the handler in the designer and probably clear btnOK's own DialogResult so it cannot close the form past the check. The import test should become a theory with the second case "nobody". It should assert the message, that the unpacked folder is removed, and that no campaign file is written.